When the week mission ready page sends a missing, non-numeric or overflowing mission_id, the error dialog shows a difficulty error code. It should show a code that names mission_id, so that support can tell which parameter was bad.

In HCWeekMissionScript, the week mission ready handler parses difficulty and then mission_id with ParseInt. It sets the codes object to the WeekMissionReadyDifficulty* values before each call. A comment before the mission_id call says that a bad mission_id is reported as a difficulty error. So a dialog for a missing mission_id shows the same number as one for a missing difficulty, and the two faults cannot be told apart. The fix is to give mission_id its own NotFound, InvalidCast and Overflow entries in WebViewErrorCode and assign those before parsing mission_id. The misleading comment then goes away.

I append the new members right after the difficulty ones. That keeps the earlier values unchanged, which matters because dialog titles are built from the enum's integer value. I still need to check that these implicit values stay below StoryFileCheckError = 8000. A test should send a payload with difficulty but no mission_id. It should assert that the dialog title contains 20000 plus WeekMissionReadyMissionIdNotFound, formatted as five digits, and that raceResultParameter stays null.